After a successful login that requires a password change, the app has to look up the signed-in user in the config database. This lookup matches usernames ignoring case in a way that probably cannot run as a database query, so the forced password change cannot complete. The login view also uses short names such as LoginStatus, AuditLog and PropertyChangedNotificationInterceptor, which probably no longer resolve to a single type. Forced password changes and service-login audit records should work again. Usernames must still match regardless of case, so "Bob" finds "bob".

When login returns PasswordChangeRequired, the login view looks up the signed-in user twice with db.Users.Single. The first lookup copies the current hash and salt into a BrivaTia.v210.Concretes.User so the old password can be checked. The second, in a fresh context, stores a new salt, hash and PasswordCreatedOn and records an audit entry. Both lookups use string.Equals with StringComparison.OrdinalIgnoreCase inside the lambda. That is fine for in-memory LINQ, but against ConfigDbContext the provider probably cannot turn that overload into SQL. The query then fails where the user is looked up, not where the result is used.

I will write each comparison as user.Username.ToLower() == AuthenticatedUsername.ToLower(). That form has a plain SQL translation. The same pattern goes into the authentication service's current-user getter, its duplicate-username check, credential validation and the new VerifyCurrentUserFromDatabase. It also goes into the config manager's ChangePassword_OnClick, so every username lookup matches the same way. I considered pulling the users into memory and comparing there, but that loads the whole table for each login. It would also leave the checks in different places disagreeing about what counts as a match. Comparing lowered values in the query keeps the filtering in the database.

The other errors in this file come from name resolution. LoginStatus in the switch and in the PasswordChangeRequired check becomes QuaveTix.Authentication.LoginStatus. Each new AuditLog, including both service-password branches, becomes Database.Model.AuditLog. OnPropertyChanged calls QuaveTix.ViewModels.PropertyChangedNotificationInterceptor. Another namespace in scope probably has types with these names. Writing out the full names is simpler than adding using aliases in each affected view. The config manager view needs the same qualification for User, AuditLog and the interceptor.

Edge cases: the service's comment says SQL lower() folds ASCII letters. Two names that differ in a non-ASCII letter by case may therefore match differently from OrdinalIgnoreCase. Single still throws if two rows match after lowering. That depends on account creation rejecting names that differ only by case, and the duplicate check now uses the same lowered comparison. AuthenticatedUsername.ToLower() would fail on null, but here it runs only after a successful login, so a user is signed in. I still need to check the other call sites where no user may be signed in. The lockout and password-age comparisons in the service also change to treat the stored dates as UTC with DateTime.SpecifyKind, because the database returns them with Kind Unspecified.

A test should log in with a name whose case differs from the stored one, reach PasswordChangeRequired, and finish the change. It should then confirm that the row has a new salt, hash and PasswordCreatedOn and that a password-changed audit entry exists. A correct and an incorrect service password should each leave their own audit entry, and creating "BOB" when "bob" exists should return null.